Holding a trigger fully down fires the railgun and toggles the cloak again on every frame it stays down, so a single pull can fire repeatedly or flip the cloak on and off. Each full trigger pull should act exactly once until the trigger is released.

In CharInputController the trigger checks only look at the current state: whenever state.Triggers.Right equals 1, RailGunFire is called and a Vibrate coroutine may start. The same happens for Cloak on the left trigger. The check runs every frame, so holding the trigger retries the shot each frame and calls Cloak repeatedly, which probably toggles it back off. The crouch check just above already does edge detection by comparing state against prevState. I want the triggers to behave the same way, acting only on the frame the value reaches 1 while prevState was below 1. A threshold like greater than 0.5 would change feel, so I keep the exact-1 condition and only add the previous-frame comparison.

The edge case is a trigger that sits at 1 across several frames. It should fire once, and only fire again after it drops below 1 and comes back. A test should hold each trigger down over several frames of running. It should check that shotsFired stays at 1 and that the cloak is still active afterward. It should also check that no extra fire or cloak sounds are played during the hold.